Stage numbers carry a mode offset: quest stages at 10000, bonus at 30000, grand prix at 50000, magic tower at 60000. These offsets are written as bare literals throughout the world-map and quest code. Each range check or offset calculation has to repeat them, so they can drift apart and a typo silently breaks routing between modes. Each mode boundary should be defined once and referred to by name everywhere. The world map's stage-routing and reward logic must behave exactly as it does today.

In the world manager, the stage-routing code branches on raw numbers. A stage above 30000 and up to 40000, with no pending next-stage opening, falls back to stageBackup when that is below 10000. Otherwise it falls back to the active stage. A stage in 1..9999 looks up its world directly. The same "> 0 and < 10000" test decides the effective stage for camera positioning and whether lastPlayedStage counts when checking reward-bearing worlds. The other files repeat 10000, 30000, 50000 and 60000 for the same mode boundaries. The cause is simply that this code never switched to their names.

I'll use the named offsets that other code in the project moves to. Those are Constant.QUEST_STAGE_NUM for 10000 and Constant.BONUS_STAGE_NUM for 30000, along with GRAND_PRIX_STAGE_NUM and MAGICTOWER_STAGE_NUM. I'll swap each literal one for one and leave every comparison operator alone, so strict versus inclusive bounds stay as they are. One caveat: "< 10000" here means "a normal stage", not "a quest stage", so QUEST_STAGE_NUM is being used as the upper bound of normal stages. That's fine because the value is the same, but it is worth keeping in mind. There is no constant yet for the 40000 upper bound of the bonus range, so I'll leave it literal rather than invent a name. The Korean note about 30000~40000 can stay as it is.

The constants' values must match the old literals exactly, or routing shifts silently. I'll check Constant before relying on it. Tests should cover the boundaries. Stage 9999 must go to its own world, and 10000 must fall to the active stage. Stage 30000 is not in the bonus branch, while 30001 and 40000 are. A bonus stage must still restore stageBackup only when that is below 10000. Setting isOpenNextStage must still force the active-stage path.